The tests for the generated bindings do not yet check that a Loader.ICallback obtained from a Java-side object actually calls into that object. A DefaultHlsPlaylistTracker and a ChunkSampleStream both implement the callback. Today there is no coverage showing that OnLoadCompleted and OnLoadError, called through the interface invoker, reach the real Java implementation and return sensible results. We want a test that proves both paths work for both kinds of object. A broken invoker would otherwise go unnoticed until playback fails.

The existing tracker test only shows that a stopped tracker returns no snapshot. It also shows that passing the tracker itself as a loadable to OnLoadCompleted throws InvalidCastException. Nothing proves that a well-formed call through the invoker lands in Java and changes Java state. I want the tracker built on the host side with its no-argument constructor, then seen through InterfaceTests.Cross as Loader.ICallback. I'll hand it a real loadable made by the existing Load helper from "low.m3u8" with the default playlist parser. Then I'll check that the tracker now reports a snapshot for that URI with MediaSequence 5. OnLoadError with an IOException should give back a non-null LoadErrorAction.

The second implementer is ChunkSampleStream. ChunkSampleStreamTests already has a NewStream helper that makes the stream on the Java side over the test ChunkSource and LoaderCallback. It is private, so it needs to become internal. It also needs the Source.Chunk namespace imported.

Through the crossed callback I'll complete one chunk from InterfaceTests.NewChunk and fail another with the message "lost". The test should pin down the exact calls the source records, in order: "completed", then "error lost " followed by C.TIME_UNSET. That proves the arguments made the round trip, not just that nothing threw. This probably relies on the source logging the exception message and the blacklist duration it receives; I should confirm that format in InterfaceTests.ChunkSource. The error path should also return a non-null action.